The reference tree form has three problems. Asking for the current record's fields throws when no node is selected; it should return an empty result. Opening a node from a startup parameter fails when the ID or name contains an apostrophe. Search also expands one more result node than the configured limit allows. All three should behave as users expect.

The method that builds a dictionary of the current row's columns calls GetCurrentRow and reads selectedRow.Table.Columns right away. Its own comment says there is no active-node check, so with nothing selected it throws a null reference. Callers probably expect an empty dictionary rather than an exception. The smallest fix is to put the null check into the loop condition, so the loop never runs when selectedRow is null, and to update the comment to match. In the startup-parameter path, the first entry of _numParamList has each apostrophe replaced by a backslash and an apostrophe, then goes through ToUpper. It is then compared against the ID and NAME values of dsTree.Tables[1]. That escaping looks like it was meant for a query string, but the comparison probably runs on in-memory values. If so, a value with an apostrophe can never match, so I drop the Replace and keep ToUpper. I should still check how the loop compares before relying on that.

In the search loop, the check count1 > MaxExpandSearchResultNode lets one extra OpenNode call through. Changing it to >= stops right after the limit is reached. Tests should cover three things. The dictionary comes back empty when no node is selected. A parameter such as O'Brien opens the matching row. The number of expanded nodes equals MaxExpandSearchResultNode exactly.